Each engine test class drives the game's console with its own helper: RunTests, MenusTests, StoreTests and FacebookTests each have one. They differ in where output goes and what they return. I want one shared way for tests to type console commands and read what the game printed. Tests should read and behave the same, and new tests shouldn't copy yet another variant.

Right now RunTests keeps its own GameConsole and StringWriter and has a Type that returns the text printed after a mark. MenusTests has a near copy, but it makes a fresh GameConsole on every call. StoreTests has a static Play that swaps Console.Out around GameConsole.Run and restores it. FacebookTests has a Play that returns nothing. These are four ways of doing one thing, and they drift apart, for example in whether the console is reused. I will move a single console, a protected output StringWriter and a protected Type into EngineTest. Type records the builder length, runs each command through console.Execute, and returns only the new text. That is the RunTests shape, because it works both when a caller ignores the result and when it takes only the slice.

Type does not redirect Console itself. Each class that reads printed text has to call Console.SetOut(output) itself. StoreTests does this in its constructor, and MenusTests' Start does it. The base Dispose probably restores stdout, but I still need to check that. MenusTests now reuses one output buffer across several Starts, so Start must take its own starting length and return only that launch's text. The existing assertions stay in place as the tests for this. They must still find the same strings, such as "Panel: MoreCoinsPanel", in the sliced output.